The media info extraction code in the Analytics.Media namespace is hard to read because of its local variable names. The MediaInfo wrapper instance is called MI0, and the FileInfo for the file is called fiInfo. That second name is easy to confuse with the loop variable fi, which holds each field name. Please give these locals clear, descriptive names that match how the rest of the analytics code is being tidied up. Behaviour must stay exactly the same: the same fields are collected for General, Video and Audio, the same timestamps are added, and the same tuple is returned.

The method opens the file with a MediaInfo.DotNetWrapper.MediaInfo inside a using block. It sets the "Complete" option, which the comment says may cost extra seconds but gives the frame count. It then loops over GeneralFields, VideoFields and AudioFields, setting the "Inform" option with a section-prefixed template and storing each Inform() result in one of three dictionaries. For the General section it also builds a FileInfo and adds LastWriteTimeUtc and CreationTimeUtc. Finally it returns the three dictionaries as a tuple. The logic is fine. The problem is naming. MI0 is an unclear, numbered name for the only MediaInfo instance here, and fiInfo sits right next to loops whose variable is fi, so a reader can easily think the two are related.

I'll rename MI0 to mediaInfo and fiInfo to fileInfo. The same kind of cleanup is happening elsewhere in the project: a doubled constructor parameter name in UserBehaviourAnalyticsSender, misspelled endpoint fields in the realtime senders, and a misnamed pattern variable in the media event sender. I'm leaving the loop variable fi alone. Once fiInfo is gone it no longer collides with anything, and renaming it would only touch more lines.

Both names are locals, so nothing outside the method depends on them, and no callers or other files need to change. The one thing to check is that mediaInfo doesn't shadow a field or property with the same name in the class; it probably doesn't, but it still needs a look. The string literals and the dictionary keys, including LastWriteTimeUtc and CreationTimeUtc, must stay exactly as they are. No new test is needed, because the output doesn't change. An existing test that runs the method on a sample file and checks the returned dictionaries, if there is one, should keep passing unchanged.